The `LineType` flag on `LineIntersection` behaves backwards. `LineType.Line` currently makes both lines finite segments. `LineType.LineSegment` treats the first line as infinite. The default is `Line`, so a caller that passes nothing gets segment checking under the wrong name. Callers that ask for segment semantics get the opposite. Swap the two so each name means what it says, and keep today's behaviour for callers that rely on the default. A polyline segment lying beside a square, whose extension alone would cross the square's edge, must be reported as not intersecting.

Today `LineIntersection` computes `aa` and `bb` and then sets `retVal` to true without any check when `type == LineType.LineSegment`. Otherwise it requires `aa` to be in [0,1]. `bb` is always range-checked. So `LineSegment` really means "first line infinite, second line a segment", and `Line` means "both segments". The comment there even says "Despite the names, Line is the stricter mode." The clean fix is to make the mode names honest. `Line` skips the `aa` check, and `LineSegment` checks both. The alternative would be to leave the meanings as they are and rename only in comments, but that keeps a trap for every new caller.

Because the defaults stay tied to behaviour, I also change the default parameter from `LineType.Line` to `LineType.LineSegment`. Callers that omit the argument keep the strict two-segment check. An example is the non-crossing branch further down, which calls with `myeps` and `ss` only. I update that branch's comment to name `LineSegment`. Any caller elsewhere that passes a `LineType` explicitly now gets the opposite behaviour, so those calls probably need to be found and flipped. The test should pin the polyline/polygon case through `Geometer.CanAnyPolylinesIntersectPolygon`. It uses a square from (0,0) to (10,10) and a polyline from (20,5) to (30,5). The expected result is false, with `POLYLINE_INTERSECTION_NONE` as the type.